The tutorial ship starts with the same auto-placed technologies as a normal game. Its steps point at specific cargo slots that should hold fuel, oxygen, titanium, uranium and platinum, so those steps land on the wrong things. The tutorial ship needs a fixed, known layout, slot by slot, while normal games stay as they are.

Right now SpaceShip only carries InitialTechnologies. The start-up code puts each of them, working, into the first free slot. That is fine for a normal game, but the tutorial's steps aim at particular slots by index and expect resources in some of them. With first-free placement, nothing fixes which slot holds what, and no resources are placed at all.

I'll add a serializable per-slot description with fields for Slot, Technology, Resource and Tons, plus a TutorialItems list on SpaceShip. Tons of 0 means the entry is a technology; otherwise it is that many tons of the resource. A separate list is better than reordering InitialTechnologies because order alone cannot carry resources. Known technologies still come from InitialTechnologies, so the tutorial list should hold the same technologies.

The start-up code has to branch on IsPlayingTutorial. For a normal game it can wrap each initial technology as an entry with Slot -1, meaning "first free slot". The scene data has to fill the list for the Nomad ship. A test should check that each tutorial item ends up in its stated slot, and that a non-tutorial game is unchanged.